Several UI tests repeat the same steps: load level 2 with some prefs, wait, click a menu button, then wait for its panel. Ring-hit steps are copied across test classes too. The tests should share one way to open a menu panel and one way to hit a ring, so each test reads as the behaviour it checks.

The world test loads level 2 with "shijieJieSuo=5" and "control_CunChu_Num=1", then runs "wait 0.1", "click UI/Menu/Story" and "wait 0.5" before picking stage 0. The progress and settings tests repeat the same load-wait-click-wait steps, the settings one with a different button. Ring hits have the same problem. Several tests drop the world-0 ring by hand. The run tests already have a private EndRun that uses the current world's ring and puts it back in the pool. I'll move that into the shared Play helper as Ring, next to a new Open(menuButton, prefs), which loads level 2 with the prefs and opens the panel.

For this test, Open("Story", ...) must still pass both prefs through to Level. After it, only the stage-0 click and the Go click with their waits stay in the test. The first-world music assert and the loop over worlds 1 to 6 stay unchanged. The test should still pin down that the music is "shijie0" after entering stage 0, and that the last world wraps back to world zero. For the other callers, Ring now uses shijieNow rather than index 0. That is probably also world 0 in their runs, but it is worth a check.